Several of the interop wrapper methods on MatchFocusReference (GetProperties, GetPropertiesInternal and the parameterless constructor) store the return value of il2cpp_runtime_invoke in a local that is never read. The same pattern appears in sibling wrappers such as MatchFocusSessionReference and the FM.UI reference classes. These dead locals make the void-returning wrappers look as though they use a result. They add compiler noise about unused variables and make the files harder to review. I want these calls to read as plain statements, with no change in behaviour, exception handling or native dispatch.

In MatchFocusReference, GetProperties resolves the virtual method through il2cpp_object_get_virtual_method on this and invokes it with the list pointer in a one-slot stackalloc buffer. GetPropertiesInternal invokes its static method pointer with a zero instance. The constructor invokes the native _ctor on the object passed through Il2CppObjectBaseToPtrNotNull. Each call assigns the returned IntPtr to a local (intPtr in one place, result in the others), and that local is never read again. Only the out parameter obj matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary.

The locals are unused because all three wrapped methods are void on the native side. The return value of il2cpp_runtime_invoke is therefore just a boxed-result slot with nothing meaningful in it. Keeping the assignment suggests a value that callers might care about, and it probably triggers unused-variable warnings.

One alternative is a discard assignment to an underscore. Writing the call as a bare expression statement is simpler and matches how a void call normally looks. I also considered adding a comment at each site, but the existing comments already explain the list-by-pointer behaviour, the static non-virtual dispatch and where constructor failures surface. Those comments stay as they are. Nothing else changes: not the argument expressions, not the out parameter, and not the exception check that follows each call. The only edit is dropping the left-hand side of the assignment.

The same cleanup applies to MatchFocusSessionReference, where the dead locals are named intPtr and result, and to the FM.UI classes PlayerNumberReference and PlayerPastMatchReference, where they are named intPtr2 or intPtr3. In the FM.UI classes I need to be careful not to touch the intPtr that receives the out exception pointer. In the constructors there, intPtr2 is a real local (a null argument pointer) and must stay. Only intPtr3 goes. Other generated wrappers in the project probably have the same pattern and deserve a look in the same pass.

A test should confirm that behaviour is unchanged. GetProperties on an instance should still populate the passed list. GetPropertiesInternal should still run the class's own native method. Constructing the object should still succeed. A native exception from any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary. A build with warnings enabled should no longer report these locals as unused.